The IConvertible members of the Coord struct convert TotalDegrees with redundant double casts, even where the target is float or decimal. This makes the conversion code noisier and harder to read. They should convert TotalDegrees straight to each target type, with conversion results that stay the same for all values.

Several IConvertible members of Coord cast TotalDegrees to double before doing anything else. These include ToDouble, ToSingle, ToBoolean, ToDecimal and ToType. For example, ToSingle does (float)(double), ToDecimal does (decimal)(double), and ToType passes (decimal)(double) to Convert.ChangeType. TotalDegrees is probably typed as double now, so the inner cast does nothing. I still need to confirm that type in the rest of the project. If it is double, I can drop the middle step and cast straight to the target, or skip the cast entirely for ToDouble and the comparison in ToBoolean. I leave the other members such as ToInt32, ToByte and ToUInt32 alone here.

The double-to-decimal conversion still throws for NaN, infinities or out-of-range values, in ToDecimal and in ToType as before. Narrowing to float still rounds the same way. In ToBoolean, NaN compares unequal to zero and so gives true. A test should cover typical values, zero, negative values and NaN. For each, it should check that ToDouble, ToSingle, ToBoolean, ToDecimal and ToType give the same results as direct conversion of the same double.